The settings enums were renamed across the project, including the fancy text item type enum. The fancy text layout and draw code still uses the old member names for line breaks, font-based line height, line height override, text runs, icons, sprite-sheet switches and colour changes, so it no longer builds against the current settings definitions. Bring this code in line with the renamed item types. Measuring, line breaking, justification, sprite drawing and colour handling must work exactly as before, so existing fancy text content keeps rendering the same.

This file walks a list of fancy text items twice. The first pass works out line breaks and heights. Parse, FontSize, Reset and Justify share one branch that may close off a pending line. A Parse item also adds memory.LineHeight to cumLineHeight. String and Icon set waitingForParse, and SpriteSheet and Color leave it alone. The second pass draws. It renders string runs, looks up icon source rectangles on parent.Sheets[memory.Sheet], switches memory.Sheet and memory.Color, and handles line height. FontSize reads parent.Fonts[n].LineSpacing into memory.LineHeight and clears useLineHeight, and Reset sets useLineHeight back to true.

The cause is the rename of SettingsFancyTextItemType. The other settings enums were renamed at the same time: the unlock item and condition enums and the challenge type and option enums. Their consumers are being updated in the same sweep. Here the old names Parse, FontSize, Reset, String, Icon, SpriteSheet and Color probably no longer exist, so every switch label and the equality checks on item.Type have to follow.

The mapping is the main thing to get right. Two of the new names describe what the code does rather than what the item used to be called. The item that reads a font's LineSpacing becomes LineHeightFont. The item that turns useLineHeight back on, so an explicit height is used, becomes LineHeightVar. Parse becomes NewLine, which matches its job of advancing cumLineHeight. String becomes Text, Icon becomes Sprite, SpriteSheet becomes Sheet, and Color becomes TextColor. Justify keeps its name. I am keeping every branch body untouched. That includes the two places where the first pass tests for the line-break item inside the shared branch, and both need the new name. I considered leaving compatibility aliases in the enum so this file could stay as it is. But the rest of the sweep moves call sites to the new names outright, and aliases would leave two spellings of the same item that readers would have to reconcile. I am also leaving the existing comments such as "case parse" and "Case reset". They still identify the old concept, though they could be refreshed later.

One edge case needs a check in the enum definition itself. A pure rename keeps each member's underlying value, so item lists loaded from data still decode to the same cases. If the renamed enum also reordered or renumbered members, serialized fancy text would silently map to different branches. For example, a colour item could be read as a sheet switch. I need to confirm the numeric values line up before relying on the rename alone. The casts also depend on each type pairing with the right payload class. Text and Sprite are cast to SettingsFancyTextItemString, Sheet and LineHeightFont to SettingsFancyTextItemInt, and TextColor to SettingsFancyTextItemColor. If the mapping were wrong, `as` would give null and the code would fail at runtime rather than at compile time.

Beyond this file, anything else that builds or parses fancy text items probably still refers to the old names. That would include the settings loader and any code that constructs item lists. I still need to search for those and update them in the same pass, so the build is consistent.

For tests, I want a fancy text sample that mixes text, a sprite, a sheet switch, a colour change, a font line height item, a line height override and line breaks. The test should check that the computed line count, cumulative heights, sprite rectangles and colours match what the old code produced. A separate check should load existing serialized fancy text and confirm each item still lands in the intended case.